The candidates screen has only a handful of automated tests, so most of its features can break without anyone noticing. Uncovered areas include deleting every candidate of a school, moving the displayed candidates to another school, jury assignment, A1 admission and failure, dossier comments, lifting anonymity with the per-minute code, manual table numbers, grid grade entry, fixing candidates outside their centre's school, copying, the CFEE age rule, and button rights by stage and user level. Each should be pinned down by a test that checks both the database and what the form shows.

The test class ends with a test that checks that deleting school 1011 leaves no school row and no candidates for it. Every earlier test follows the same pattern. It opens the form with `Ouvrir(d)`, moves to a record with `Aller`, fires a handler by name with `Cliquer`, then asserts on SQL run against `Archive` and on the binding sources. I am keeping that pattern so the new cases read the same way and reuse the seeded fixture: candidates 1001, 1002 and 1003, schools 1010, 1011 and 1020, and centres 101 and 102.

Many handlers on the form have no coverage, and that is the real gap. I plan one test per behaviour, each named after what a user does. Bulk deletion is `suppr_all_Click`: the confirmation text should name the school ("ECOLE Y"), and candidate 1002 should be the only one removed. Moving the displayed candidates goes through the `changer_etab` combo. The jury button should set jury 3 for school 1010, and after navigating to 1001 the form should still show that jury. Admission A1 writes a `resultat` row and `echec` clears it again, leaving "E". The comment button `com_2` writes "ABSENT(E)". Manual entry of a table number toggles whether `N_inscritTextBox` is enabled. Grid entry should show only the matières marked as entered and save n1. The "erreurs de saisie" view should list a candidate whose school does not belong to their centre, let me open that candidate, and save the corrected school.

Several cases need more from the test helpers. Some tests open the form without loading data, and some at a given stage, so `Ouvrir` needs the extra arguments used here. I also need a way to click a grid cell (`Cellule`) and to simulate Enter in a text box (`Entree`). I still need to check whether these helpers already exist or must be added alongside. The age-rule test uses the shared year `an`, and the rights test sets the global `mon_level`.

The anonymity test depends on the clock. The code is "ADMIN" plus the current UTC minute. I type the next minute first, modulo 60, to prove a wrong code keeps `N_correctionTextBox` hidden. Then I type the current minute and expect the box to be visible and editable, with a "LEVER L'ANONYMAT" entry in `model/log.ana`. A run that crosses a minute boundary between those two lines could still flake. I accept that small window rather than add a clock abstraction to production code. The clipboard test probably needs an STA thread, and that is worth a look if it fails.

For rights, a theory over stage and level fits better than separate tests. Each row records the expected enabled state of save, add, delete and comments. At stage 0 add and delete are off. At stage 1 everything is on. At stage 2 save and comments are off. At level 4 only comments stays on. The test must reset `mon_level` to 0, or later tests inherit the raised level. The age test covers too old, too young, a normal birth date, and an invalid date such as 31/02/2013, which must produce the exact error text.

I also want two negative paths. Answering No to deletion must leave three rows in the database and two in the binding source. A search for a missing name must keep `Panel_rechercher` open and show "Pas d'enregistrement...". A final test guards the focus round-trip on the first-name box: after finding a single candidate, entering and leaving the prenom field and saving must not overwrite an existing `etat` of "ABSENT(E)".